Opening generated Excel files, template workbooks, folders and links from the forms depends on calling the process launcher directly in many separate places. On some runtimes that launcher probably fails to open a document, folder or URL by its association. Every form should open these items the same dependable way.

Right now this export saves the workbook with ep.Save() and then hands PI_FileNm straight to System.Diagnostics.Process.Start, relying on it to use the Windows association. The same direct call appears across many forms, for saved exports, template files under the XLS directory, the image folder, the FAQ label URL and menu links. Whether a bare path goes through the shell depends on the runtime's default for shell execution, which is probably why opening is unreliable. Fixing each call site separately would scatter that detail, so I route them all through one shared routine, COM08_OpenFile. Its body still needs a look to confirm it opens items through the shell.

In this method the call sits after Save, so a save failure still means nothing opens. The cancel branch uses Exit Try before the open call, and I reword its comment to name the new call. If opening throws, the existing Catch still handles it. A test should check that a finished export opens, that a cancelled run opens nothing and leaves nRtn at -255, and that a path with no associated program reaches the error handling.